In the GdiImageFilter constructor, the local list that collects decoder MIME types has an uninformative name (list2), so a reader cannot tell which list holds MIME types and which holds extensions. Give it a name that says what it holds, with no change in behaviour.

The constructor walks ImageCodecInfo.GetImageDecoders() and fills two local lists. One collects each decoder's MimeType, skipping "image/x-wmf". The other collects the extensions split from FilenameExtension, and ".eps" and ".ps" are appended to it afterwards. The results become this.mimeTypes and this.extensions. The MIME list is called list2, which says nothing about its contents. The existing comment notes that WMF is excluded from both lists through checks on different strings, so the name matters when someone compares the two branches.

I only rename list2 to mimeTypeList at its declaration, its Add inside the WMF check, and the ToArray assignment to this.mimeTypes. Renaming list to match would be a natural next step, but I keep this change to the one variable. Both are locals, so nothing outside the constructor is affected. Behaviour stays identical, so existing tests of the filter's MIME and extension arrays should keep passing unchanged.